Several data-access methods carry misleading parameter names. The clearest case is the misspelled "demols" for lists of goods lines in the retail-sale Adds method. Rename them to clear, correctly spelled names so the code reads honestly and is easier to maintain, with no change in behaviour.

The retail-sale Adds method takes a SellLogInfo order plus a List<GoodsSellInfo> named "demols", and its XML doc comment uses the same spelling. The foreach that updates stock per goods line iterates that name. It is a misspelling of "models", and the same typo recurs in the inventory, deposit and period Adds methods and as "demol" in the summary-log Add. Other parameters are simply misleading, such as "master" for a BrandInfo and "pay" for a ReceivablesInfo.

I'm renaming the parameter to "models" and updating the doc comment's param tag to match. Renaming in place is better than adding a wrapper or alias, because C# callers bind positionally unless they use named arguments. Any caller passing "demols:" by name would break, so that still needs a search. Behaviour must stay identical, including the inserted-list handling, so existing tests for stock updates should pass unchanged.